Retries of failed Cypress jobs never happen, because the failed-job CSV files are looked for in the wrong folder. Also, a blank line in the middle of a CSV currently ends reading, so the jobs after it are silently dropped. Every file's jobs should be processed completely.

The integration first processes the main Cypress file from `_filesFolder`. It then loops over files matching "CypressFailed*.csv" and calls `ProcessFile` with `true` for each. That search runs against `_filesFolder`. The failed files probably get written to `_errorFolder`, since that folder is where they belong, so the retry loop finds nothing. The fix is to point `Directory.GetFiles` at `_errorFolder`. I still need to check where the failed files are actually written so the two sides match.

Inside the reader, the loop condition stops on `null` and also on an empty string. A stray blank line in the middle ends processing early. I'll make the loop end only at end of file. Lines that are empty after `Trim()` get skipped by reading the next line and continuing. Reading before `continue` matters, or the loop would spin forever.

Tests should cover two cases. A failed file in the error folder gets picked up. A file with blank or whitespace-only lines between jobs, or trailing at the end, yields every job.